The chart's generic `Settings` property is easy to confuse with `ViewSettings`. It actually holds the scale state: scale type, log and inverse-log scales, the active converter, compact mode and the refresh-suspend flag. It should be renamed to say it holds scale settings, and every caller, including the backtester chart loading here, should move to the new name.

Here, after a script item's active instrument and time frame are read, the code sets `btPanel.Chart.Settings.SuspendRefresh` to true. It then sets the instrument, time frame, history type and `CurrentInterval`, and clears the flag so the chart redraws once. Other callers read the same object for `ScaleType`, `LogScale`, `InverseLogScale`, `ActiveConverter` and `CompactMode`. The name `Settings` hides this and sits next to `ViewSettings`, which is where the ambiguity comes from.

I'm renaming the property to `ScaleSettings` and updating every call site in one pass. I'm not keeping a forwarding `Settings` alias, because that would leave both names in use. The rename is purely mechanical: the true/false bracket keeps the same order and the same object, so behaviour must not change. Other places, such as the interval tracking in `OnChartModelChanged` in the auto-trading code, read this flag. They have to switch to the new name too, or interval changes made during loading would stop being ignored consistently. A test should check that loading a chart still produces a single refresh and that the strategy's saved range is not overwritten while refresh is suspended.